The routine that adds a mesh to the selected model part works, but its locals are named int1 through int6, anadirInt, gg1, yy and hh1. None of these names says what the value holds, so each read of the size arithmetic, the header copy or the splice into the temp file means working out from scratch which number is which. The sibling routine that packs a mesh has the same problem with different numbering. I want both to use clear, matching names that follow what each value means. The file bytes they produce must not change in any way.

This routine works out a few sizes. There is a basic header of 64 bytes. The type header depends on typeModel: 184 for BT1Model, 8 for ExtraFace, which also sets the basic header to 0, and 40 otherwise. It also sums the lengths of the existing meshes and takes the length of the selected new mesh. From these it allocates parteArchivoOriginalB. It copies the header and existing meshes from parteArchivoOriginalA. If the part had no meshes, it sets byte 99 to 0x60 and skips the blank type header. Then it appends meshSelected, splices the new part into a copy of the whole file, writes OpenedTempFile, and calls FixSkirtIndex with the growth. The logic is fine, but the names hide it.

The comments already explain each value in words ("New part size is the basic header, the type header…", "gg1 is how much the part grew"). That tells me the names are the real problem. I rename each local after what it holds. The 64-byte value becomes the basic header size and int1 the type header size. int5 becomes the total size of the existing meshes and int3 the size of the new mesh. int2 becomes the new part size, int4 the number of bytes copied, and int6 the write position. For the splice, gg1 is the growth, yy the new file buffer, and hh1 the start of the rest of the original file.

I could go further and pull the shared size arithmetic and splice out of this routine and its sibling into one helper, since they are nearly line-for-line copies. I won't do that here. A pure rename is easy to review and carries no risk of changing the bytes written. Merging the two is a separate step that is easier once both use the same words.

The numbering is not consistent between the two routines, so I can't map names mechanically. Here int3 is the new mesh size and int4 the copied size. In the sibling, int3 is the copied size and int4 the new mesh size. The sibling also has a read offset, int6, alongside its write index, int7. This routine has only the write index, and it is called int6. I map every local by its meaning, or the two routines end up with the same name for different things. I also update the comment that names gg1. The worked example in the comment (64+40+1200 = 1304) still holds and needs no change. I leave i, j, indexInicial and the two part buffers as they are.

The edge cases I care about are where the branches differ. ExtraFace zeroes the basic header. With no meshes, the copied size falls back to the basic header alone, and the write position jumps by the type header size. The FixSkirtIndex call takes the new file length minus the original length. I keep every one of these expressions exactly as it is, only with new names, and keep the order of the write and the FixSkirtIndex call the same.

A test should pin down that the bytes written are the same as before. It should add the same mesh to a default part, a BT1Model part, an ExtraFace part, and a part with no meshes, then compare the temp file byte for byte with output from the current code. It should also check that FixSkirtIndex gets the same delta. Running the same checks on the sibling routine covers the other half of the rename.